In the file transfer control, the Pause and Resume menu items do not update after being clicked. After pausing a selected transfer, Resume stays disabled until the selection changes, so the user cannot resume right away. The menu state should follow the action as soon as it happens.

Today pauseMenuItem_Click and resumeMenuItem_Click call Pause() or Resume() on each selected item's FileTransfer and then return. Menu enabling is probably worked out in listView1_SelectedIndexChanged, which only runs when the selection changes, so the menu state goes stale after a click. The simplest fix is to rerun that handler at the end of each click handler, so one piece of logic keeps deciding enablement. Recomputing only the two menu items inside each handler would copy that logic. downloadMenuItem_Click has the same gap, so it gets the refresh too. It should also skip cancelled transfers, since saving one makes no sense.

The test uploads a file large enough to still be running. It selects the row, clicks pause and checks that resume is enabled, then clicks resume and checks that pause is enabled. Before disposing the control, it waits on StatusWaitHandle so that no late status update reaches a disposed control.